A proofread can only be started when a selection target is supplied, yet capturing the selection's window and text can come back with nothing when no window is in front or nothing was selected. Likewise, the word dictionary may not be available on a given run, and the status line sometimes needs clearing rather than setting. The controller's signatures should admit these absent values honestly, so callers can proofread without a target and nullable warnings stop hiding real gaps.

Right now ProofreadController takes a Func<Func<string, bool>> for the dictionary, an Action<string> for status, and ProofreadAsync requires a non-null SelectionReplacer.Target. But SelectionReplacer.Capture returns Target?, null when the owner window is 0 or the text is empty. So a caller holding a failed capture either lies with a null-forgiving operator or cannot call at all. The dictionary provider can likewise have nothing to hand over on a given run, and the status callback is naturally the place to clear the line with null. I'll make the types say so: the dictionary factory returns Func<string, bool>?, status takes string?, and target becomes an optional Target? defaulting to null so callers that never had a selection window, such as copy-only flows, can omit it.

Widening the types is cheap; the real work is making the body honour them. Wherever target reaches _replace it now needs a guard, probably falling back to replaceLocally or to copying, and that path still needs a look. The dictionary predicate handed to the walk must tolerate null, probably by treating every word as unknown or skipping the check. The wiring that builds the controller should keep compiling since these are widenings. Tests should pin that a proofread with no target never calls the replacer, that a null dictionary still yields a review, and that passing null to status is accepted.